In the graph control, some local names say the wrong thing or nothing at all. In the vertical-zoom routine, the offsets measured from the Y intersects are named as if they were horizontal. In the pan handler, the horizontal drag fraction has a name that doesn't say what it holds, and its doc comment repeats that name. This makes the vertical and horizontal paths easy to mix up when reading or changing them. The names and the comment should describe what each value is, and behaviour must stay exactly as it is.

Two routines in this control have names that mislead. The first turns two Y intersects into new bottom and top values for a channel. It takes the smaller and larger of Yintersect1 and Yintersect2, subtracts half the unscaled margin, .5f * (Height - Height * YScaleFactor), and divides by the scaled height, dxPanelContainer1.Height * m_pulseGraph.YScaleFactor. That gives two fractions of the grid height, which become bottomDiv and topDiv through VerticalDivisionCount. Everything here is vertical, yet the fractions are called hoffpc and hoffpc2. Anyone reading it would expect a horizontal quantity.

The second is the pan handler. It stores the new mouse position in m_panPointX and m_panPointY before computing the drag fractions, so the next event does not replay this movement. It then divides offsH by the scaled width to get a horizontal fraction, and offsV by the scaled height to get vofft. The horizontal fraction is called txt, which says nothing about what it holds and does not match its vertical partner. It picks the pan cursor and also sets the delay through hdelta = 10 * txt * m_meter.Timebase. The summary comment above the method uses txt as well, in its 90 px on a 900 px grid example.

My fix is a straight rename. The vertical fractions become voffpc and voffpc2, and txt becomes hofft so it pairs with vofft. I also update the doc comment so its example uses the new name. I considered renaming further, for example to names built from "Fraction" or "Bottom"/"Top". But vofft already sets the pattern in the pan handler, and the zoom routine already uses a compact style like deltavert, so short names that match their neighbours fit best. I leave the arithmetic untouched. That includes Math.Min feeding bottomDiv and Math.Max feeding topDiv, even though the pairing looks inverted at first glance. Changing it would change behaviour, and that is not what this task is about.

There is little edge-case risk, but I need to confirm that neither voffpc nor hofft already exists in those method scopes, since a clash would break the build. Every use has to move together. The pan handler checks txt in three branches of the cursor logic (vofft positive, negative and zero) and again in the delay calculation. Missing one would leave a dangling identifier that the compiler would catch anyway. The empty catch around the pan body stays as it is. No other code can see these locals, so no callers need changes.

Nothing else in this file depends on these names. I should still search for the old spellings, in case a comment elsewhere mentions hoffpc or txt, so the documentation stays consistent.

Since behaviour must not change, a test should pin down the numbers the comment promises. Dragging 90 px left on a 900 px grid should give a horizontal fraction of 0.1 and add one timebase to Delay. Dragging 50 px down on a 400 px grid should give 0.125 and move each visible channel's vertical centre by one division. This assumes scale factors of 1. The test should also cover the cursor choice for each sign combination, from PanSW and PanSE through PanWest and PanEast. For the zoom path, fixed Y intersects should produce the same newbottom and newtop before and after the rename.